The registry value kinds are being renamed project-wide (String, ExpandString, MultiString and so on) so every feature shares one vocabulary, and the game finder must follow. The finder also needs to choose the real game executable from an install folder, including subfolders, favouring the one the launcher names and skipping helpers, or returning nothing when none qualifies.

The finder's string reader accepts only values whose kind is RegKind.String or RegKind.Expand and whose data is non-empty. Everything else returns null. The enum is moving to fuller names: GameTuner already reads String or ExpandString, and the new WindowsRegistry reports ExpandString for REG_EXPAND_SZ. The old member name therefore has to become RegKind.ExpandString here. The rule itself stays the same: a missing value, an empty string, or any other kind still returns null. I'll also check other places in this file for old kind names.

For the executable, I'm writing a private static helper that walks install.Folder recursively for *.exe files with IgnoreInaccessible set, so locked subfolders don't stop the scan. It drops anything NotAGame flags, which covers helpers, other tools and files under the Windows folder. It then sorts by the existing Score, passing the played list and the launcher's own exe (or an empty string when the launcher names none). Ties go to the shallowest path, counted by directory separators. If nothing is left it returns null. I'm reusing Score and NotAGame so the ranking stays in one place instead of being rebuilt. EnumerateFiles throws when the folder itself is missing, so I still need to check whether callers confirm the folder exists first. Tests should cover: an ExpandString value read as text, an empty string giving null, a helper being skipped, the shallower of two equal-scoring exes winning, and an empty folder giving null.